Locally cached announcements sometimes fail to deduplicate against the ones fetched remotely, so the same announcement can appear twice or be treated as different. The version of a cached announcement should be identified the same way as a remote one, from its file name. Separately, the HEAD check and the image download leave HTTP objects undisposed, and they should be released properly.

When I read cached files, I deserialize each Announce*.json into an AnnounceModel and trust whatever Version the JSON contains. I then compare that to newAnnouncements with Exists on Version. The remote path evidently derives the version from the file name, Announce{version}.json, so a cached file whose JSON Version is missing or different slips past the duplicate check. To match, I'll strip the "Announce" prefix from Path.GetFileNameWithoutExtension(file) and int.TryParse the rest. If that parse succeeds, the file name wins. If it fails, for example because the name has an unexpected suffix, I keep the JSON value rather than dropping the entry. I also guard against a null deserialization before assigning.

While here, I'll fix the resource handling. The HEAD call builds a HttpRequestMessage and a response that are never disposed, so both get `using var`. The image download news up a throwaway HttpClient inline, so I'll give it a using too. A test should pin down that a cached file whose embedded Version differs from its name dedupes against the remote announcement with the same file-name version.